In the bullet hit handlers for the body and head hitboxes, the one-shot guard that stops Dead being called twice is named `temp`. The name says nothing about its job, so readers have to work it out. The guard should carry a self-explanatory name, with behaviour unchanged.

Hit_Body keeps a private bool, `temp`, which Start resets to false. OnTriggerEnter and OnCollisionEnter each check for a "Bullet" tag and for `temp` being false, then set it to true, set body_shot, and call damageManage.Dead(0). The summary comment already says the flag makes both paths call Dead only once per instance, but the name hides that. I'm renaming it to `deadCalled` so the condition reads as what it checks. I'm not restructuring the guard, for example by merging the two handlers into a shared method, because the goal is readability without any change in behaviour.

Hit_Head has the same `temp` pattern for head_shot, so I'm renaming it there as well to keep the two consistent. Because the field is private, the rename probably affects nothing outside each class, though a quick search for other uses is worthwhile. A test should confirm that one bullet still triggers Dead exactly once when both the trigger and collision events fire.